The HTML helper that decides whether a controller action may be linked or shown still checks authorization against the old result type. Authorization checks now return a richer result, including one meaning "everyone is allowed". The helper must keep working with that result and treat both "authorized" and "allowed for everyone" as permission, so navigation does not hide links it should show.

Today the helper takes the first AuthorizationRequiredAttribute on the action, then the first on the controller type T. Each level passes only if IsAuthorized(context) equals AuthorizationCheck.OK, and a missing attribute counts as allowed. The authorization attributes are moving to the Controllers.Attributes namespace, so I need that using. IsAuthorized now probably returns AuthorizationValidation. That result has both Ok and AllowEveryone, and AllowEveryone is what a domain without an authorization yields. An equality check against a single value would treat AllowEveryone as a denial.

I'll use a pattern match, `is not (Ok or AllowEveryone)`, at both levels rather than adding a helper. This keeps the existing semantics intact: the action is checked first, then the controller, and both must pass. It also keeps the controller attribute coming from T, not from the declaring type. Any other callers comparing against AuthorizationCheck.OK still need a look. A test should pin down three things: an action whose attribute returns AllowEveryone stays visible, a denied action is hidden, and a controller-level denial hides an action whose own attribute returns Ok.